The enemy kinds now stand in areas 1 and 2 of the game, but the per-kind enemy test still builds each one by hand on the first level, 4 units left of the player, and checks one narrow "sense" per kind. That test no longer matches how a player meets them. I want it to meet each kind where it really stands, starting from a saved game, and check the real fight: it hurts the hero (or the golem flees, or the incubator opens its spawning area). It must take his computed damage, die with its death recorded, and drop its sure loot.

Today EachKindSensesTheHeroTakesHisBlowAndDies calls ToLevel, moves the player to -35, and invokes the kind's builder on Scenes by reflection at -39 (-42 for the fly). For the golem it also puts up two ad hoc walls. It then asserts one behaviour chosen by a string: facing via localScale, nearing, fleeing left past -41, the WIActiveArea being active, the attack animation state, or the HP bar showing. None of that reflects the placements in Scenes.EnemyPlaces, and the test never checks that a kind actually hurts the hero or drops anything.

I plan to start each case from a save instead of building the enemy by hand. A helper, Near, writes SaveDemo1.GameData into the session's data folder as GlobalVar would, naming the kind's area scene and a PlayerPosX offset dx from its place. It then goes to the main menu and presses A to Continue, waiting up to 40 short ticks for the scene name to change. Random.InitState runs before the level loads, so the seed governs spawning. Writing the save is far quicker than walking from the area's left end, and it lands the player at a chosen distance. The area index maps to the three scene names, so index 0 stays the first area. The helper is internal because EnemyRuleTests can reuse it for the cocoon, bats and crow.

The golem only shows itself on about 40 starts in 100. So if GameObject.Find returns nothing, I retry Near with seeds 2 through 9 rather than forcing it into the scene. The fly starts 5 units away, since it comes toward him; everything else starts 3 units away. The checks change in kind. The golem should move more than 2 units right of where it stood, away from the hero on its left. The incubator's area should be active. Every other kind should bring PlayerCurrHP below 500 within 20 rounds of walking up to it.

Reach also needs care. It steers by the horizontal gap alone, so with a flyer hovering right over him it keeps nudging and never gets a blow in. When the gap is under 0.3, I have him step the other way for 0.1 s and reset dx so the loop carries on. His blow reaches ahead of him, so stepping off puts the flyer back in range.

The damage part mostly stays. One thing is new: an enemy can already be at zero HP before the first swing loop, for instance when the fly bursts, so I guard that loop on hp > 0. In the live areas a swing loop may land two blows before I read HP, so I assert that the HP lost is a whole multiple of the computed hit, and keep the banner check that the hit value appeared. The fly is still exempt because touching the hero may burst it. The death checks stay as they are: the Death animator flag, then either Enemys[EnemyID-1] or the kind's DeathCount field.

Finally I check the loot. Each kind this test meets in the areas has a drop at 100%, so before the fight I record the summed item and material quantities. Two seconds after death, the ItemsDrop objects lying about plus the bag totals must exceed that sum. He may already have picked up the drop, which is why both count. The test should pin down, per kind: it meets the player in its area, it fights (or flees or opens its area), it takes the computed blow, its death is recorded, it drops loot, and no errors are logged.